Saving a shift with a second break enabled validates that break wrongly. A properly ordered break is rejected with a message about Break1, and a break starting after the shift ends is accepted. Break2 should be checked like Break1: inside the shift, begin not after end.

When Break2 is "-1", the first check in the shift validation only catches a Break2BeginTime at or before BeginTime. No condition rejects it for being at or after EndTime, so a begin time after the shift end passes. The second check has its comparison inverted: it rejects Break2BeginTime <= Break2EndTime, so any correctly ordered break fails. Its message also names Break1. I'm rewriting both conditions to match the intent. The begin time must fall strictly inside BeginTime and EndTime, and begin must not be later than end. Both checks apply only when BeginTime < EndTime, so overnight shifts are not wrongly flagged by plain time comparison. The message should name Break2.

The test should pin down both directions on the same hashtable. With Break2 set to "-1", a 19:00 begin gets the between-times message, presumably because it falls past the shift end. Resetting it to 16:00 against a 16:15 end must then save successfully.